Signature help in the editor finds no summary for many methods of the framework. Generic methods such as System.Array.IndexOf, methods of nested types, and methods that take a type parameter, an array of one, or a ref one get no documentation text, even though the XML documentation has it. Typing "System.Array.IndexOf(" should offer the "Int32 IndexOf(T[] array, T value)" overload with its "Searches for…" summary. The keys built to look up documentation need to match the standard XML documentation ID format for these cases.

The method key now starts with "M:" and then the declaring type's Namespace, a dot and Name. Name drops the enclosing type of a nested type, so List`1.Enumerator is never matched. The method name gets no generic arity, but the documentation ID format writes IndexOf``1 for a method with one type parameter. For parameters, CreateGenericParameterKey also uses Namespace + "." + Name when a type has no generic arguments. For a type parameter that gives something like "System.T" rather than `0 or ``0, and it does not handle element types like T[] or ref T.

For the declaring type I take the generic type definition when the type is generic, so FullName carries no type arguments, and then turn '+' into '.'. A generic method gets "``" plus its count of generic arguments. In the parameter key I handle element types first by recursing on the element type. Its suffix is whatever Name has beyond the element's Name, with '&' made '@', so T[] becomes ``0[] and ref T becomes ``0@. A generic parameter becomes `N when it belongs to the type (DeclaringMethod is null) and ``N when it belongs to the method, using GenericParameterPosition. Multi-dimensional arrays probably still differ from the documentation's bounds syntax; that needs a look later.

A test should pin the Array.IndexOf case: the help list contains the "Int32 IndexOf(T[] array, T value)" signature with a summary starting "Searches for", next to the existing StringBuilder checks.